Drawing code builds 2D text alignments (`G2d.Allineamento`) from the 3D namespace's enums (`G3d.AllinOriz`, `G3d.AllinVert`). The horizontal and vertical alignment values should come from the 2D geometry library instead. That way the 2D drawing code no longer leans on 3D types, and it keeps compiling and behaving the same if the 3D enums change or go away.

In `Verifica`, the angle label near `PuntoSuArco` and the force label in daN are each given a `G2d.Allineamento`. Each is built with `G3d.AllinOriz` and `G3d.AllinVert` members: Destra/Sotto for the angle and Sinistra/Centro for the force. The same cross-namespace pattern appears in `ModPaliElas`, `ModSuperFond` and `ModCedoEdo`. In `ModSuperFond` the code also assigns `all.AllinVe` and `all.AllinOr` from G3d values. So the 2D alignment type is mixing in 3D enums. I will switch every such reference to `G2d.AllinOriz` and `G2d.AllinVert` with the same member names, so the chosen alignment stays the same.

I prefer this to keeping G3d with an import alias, because the point is to cut the 2D code's dependency on 3D enums. It probably also matters that the `G2d.Allineamento` constructor and properties expect the G2d enum types. If so, any G3d use left behind would either fail to compile or depend on an implicit conversion. I still need to search the rest of the project for remaining `G3d.AllinOriz` and `G3d.AllinVert` uses. A test should check that labels render with the same anchoring as before, for example the angle text placed right-and-below its point.